The database context exposes whether triggers are enabled as a public read-only property, and the lock entity exposes its lock-duration constant publicly. Both are internal details that other code does not need to read. I want them hidden from outside callers so the public surface shrinks and nobody starts depending on them. Behaviour should stay exactly the same.

Right now DatabaseContext carries a public get-only TriggersEnabled property. The constructor sets it from its triggersEnabled argument, and the save path reads it to decide whether to walk changed IEventData entries. Only the class itself uses it. I could just make the property private, but a private auto-property adds nothing over a private readonly field. So I'm replacing it with a readonly triggersEnabled field, assigning it through this.triggersEnabled in the constructor and checking it in the save logic. Trigger handling keeps working the same way. The lock entity's LOCK_MINUTES constant, still 20, gets the same treatment and goes from public to private.

The risk is that something outside these classes still reads TriggersEnabled or LOCK_MINUTES, perhaps tests, controllers or lock-expiry code. Those uses would stop compiling, so I'll search the solution for both names before changing them. Any test should confirm that a context built with triggers off saves without dispatching IEventData handling, and one built with triggers on still dispatches it.